The test helpers have two separate ways of pulling the JSON argument out of a page script call, and they do not agree. Js.Last takes everything up to the last quote on the line, so it returns broken JSON when a call has more than one quoted argument. Tests should read page data one consistent, correct way.

Right now Js.Last finds the last output line starting with "JS fn(". It takes the text between the first quote and the last quote on that line, unescapes it, and parses it into a JsonElement. Using LastIndexOf is the weak spot. If the call carries a second quoted argument after the JSON, the slice runs across both arguments and the parse fails or reads the wrong data. Sent.Json, which SkillPracticeTests already uses, does this properly: it scans forward from the first quote to the first quote that has no backslash before it. I don't want to keep two parsers that drift apart, so Js.Last should delegate to Sent.Json.

Sent.Json returns a JsonNode, while every caller of Js.Last expects a JsonElement for GetProperty and the Id extension. Converting with JsonSerializer.SerializeToElement keeps that signature unchanged. Sent currently lives inside the SkillPracticeTests file, so it has to move to the shared Backend file, which also needs the System.Text.Json.Nodes using. SkillPracticeTests then drops that using and keeps calling phone.Json and Sent.Confirm as before. A test should cover a call with a quoted JSON argument followed by another quoted argument, and JSON whose strings contain escaped apostrophes.